Header buttons on this page are supposed to keep everything from the shared HeaderButtonStyle and also get the page's icon. The new style refers back to its own key, so the inherited settings probably never apply. They should carry over reliably, with the icon added.

Right now the page builds a new Button style and adds it to its own Resources under "HeaderButtonStyle", with BaseResourceKey set to that same key. BaseResourceKey is resolved dynamically from where the style is used. Once the page-level entry exists, the closest match for that key is probably the new style itself, not the shared one. So the inheritance either points back at itself or fails to resolve, and the buttons likely end up with only the icon setter. A dynamic key lookup cannot tell the two styles apart, because they share a name.

I plan to take the existing style before registering the new one and pass it directly as BasedOn. I look in the page's Resources first, then fall back to Application.Current's Resources. The null-conditional covers the case where there is no current application. If neither lookup finds a Style, BasedOn stays null and the buttons simply get the icon. That is acceptable, but I should check it does not hide a missing app resource. A test should confirm that a header button on this page gets a property defined in the app-level HeaderButtonStyle as well as the icon image.